The sketch-drawing code uses a one-letter static helper, `P`, to map a normalized sketch point onto the canvas rectangle. The name says nothing about what the helper does, so the stroke-rendering code is hard to read. It should get a descriptive name. Behaviour and output must not change; this is a readability cleanup only.

At present, rendering a stroke takes its color and a width of 0.004 times the smaller side of the rectangle. It fills a dot at the first point, then draws line segments between each pair of consecutive points. Every point goes through `P(SketchPoint, RectangleF)`, which returns `r.X + p.X*r.Width, r.Y + p.Y*r.Height`. The math is fine. The trouble is that a bare `P` at the call sites reads like a constructor or a variable and does not say it converts normalized sketch coordinates to canvas space. I'll rename it to `ToCanvas` and keep the signature and body exactly as they are.

I considered a local function or an extension method on `SketchPoint`. A plain rename is the smallest change and keeps the helper private and static, so I'll do that. Every caller has to be updated, namely the dot fill and the segment loop. I still need to search the rest of the file for any other `P(` uses, such as hit-testing or preview drawing. Nothing new needs a test; existing rendering should produce identical output.